Changing the storage location in Preferences does not work in two cases. When decrypted data is kept off disk, there is no plain store file to move, so the move fails, an error box appears and the old path stays. On Unix, the writable-folder check relies on Windows access-control rules. Both cases should work: the new path should be accepted, and writable folders should be recognised on Unix.

When the storage path changes, the settings dialog calls File.Move on _settings.StoragePath and updates StoragePath only if that succeeds. With the keep-off-disk option, _view.RemoveDataFromDisk() has already run, so the plain store is probably not on disk and the move throws. The catch shows the error and the old path stays. I want the move to happen only when the source file exists. StoragePath should be set in either case, because the data is in memory and the next Encrypt or Exit probably writes it at the new location. A failed move of a file that does exist should still keep the old path. I should update the comment so it says this.

HasWritePermissionOnDir reads DirectorySecurity Allow and Deny rules, which Unix does not have. On Unix I return whether the directory lacks the ReadOnly attribute. That is a coarse proxy for the mode bits, but it is enough to reject a folder set to 555. The move test should become a theory over keepOnDisk. It should check that after Exit the encrypted file exists at the new path and that nothing named Ylva.pwd* remains in the old folder. It should also close any error box so the test fails instead of hanging. A separate test should chmod a folder to 555 and assert false for it and true for a normal folder.